Two local variable names in the directory search code say something other than what the variables hold, and that makes the logic hard to follow. The value named daysLeft is not a number of days. It is the result of comparing the current time with an account's expiry time. The value named allNamePartsArray is not an array. It is a string that becomes the fallback display name, built from surname and given name. Please rename both so the names say what they hold. Behaviour must stay exactly the same, because expired-account filtering and the displayed names are visible to users.

When the code filters by account expiry, it stores DateTime.Now.CompareTo(DateTime.FromFileTime(expireTime)) in a variable called daysLeft. That value is a comparison sign, not a count of days. The existing comment already says CompareTo yields 1 when the current time is later than the expiry time. The check marks testOK false only when the value equals 1, and it does this only when the short expiry date is not "12/31/1600". Anyone reading "daysLeft == 1" would think it means one day remains, which is the wrong reading. I want a name like comparedToExpiry that says what the value is.

Later, for each result with a non-empty samAccountName, a string called allNamePartsArray starts out empty. It takes the value of sn if that exists. When givenname exists, it is appended after ", " if the string is already non-empty, or used alone if it is empty. The string is the fallback for DisplayName when no displayname attribute is present. It was never an array, so fallbackDisplayName matches both the type and the purpose, and it agrees with the nearby comments about the fallback display name.

I considered fixing the behaviour as well. For example, I could compare with a relational test instead of == 1, or replace the hard-coded "12/31/1600" string, which depends on the current culture's date format. I am leaving all of that alone on purpose, because this task is only about names. Mixing in behaviour changes would make it harder to confirm that nothing has shifted. The renames are purely local. Every read and write of each variable has to change together: the declaration, the sn assignment, the length check, both givenname branches, and the ternary that sets DisplayName, along with the comparison and its single use. Nothing outside these method bodies refers to these locals.

A test should show that output is the same before and after. An entry whose expiry is in the past is still dropped, and one whose expiry is in the future is kept. The DisplayName field should still come out as "Surname, Given", as surname alone or given name alone when only one exists, and as the displayname attribute whenever that attribute is present.